Wherever a view needs the user to pick one mail server, there is no shared picker for it. The shell already has pickers for similar resources. Some screens also need to let the user leave the mail server unset. A common prompt would keep this consistent across views.

This helper class already has a pattern for picking one resource. The group picker puts a "none" DefaultResource in front of the groups and hands the list to SelectOneResource by ref. Mail servers have no equivalent. I'll add one that follows the same shape. It first refreshes the session's DataReader for CSObjectTypes.MailServer, so the list isn't stale. It then reads the MailServer values, orders them by Title, and casts them to IResource. When allowNone is set, it puts a DefaultResource built with CSObjectTypes.MailServer and the Resources.None title in front.

The doc comment says the "none" entry has id 0, which probably matches how DefaultResource behaves. I should confirm that before relying on it. The result is whatever SelectOneResource returns: true when the user takes an item, which then sits in mailServer. A test should check the ordering by title, check that "none" comes first only when allowed, and check that the ref value is updated when a pick succeeds.